Deserializing an AreaTopologyNode silently drops the stored arc linearization and area modification tolerance, resetting them to 0.08 and 1.0. Saved settings that differ from the defaults are lost on load. Stored values should survive a round trip, with the defaults applying only when a value is absent.

The serialization constructor of AreaTopologyNode first calls base(info, context), which restores the stored values. Its body then assigns arcLinearize = 0.08 and areaModificationTolerance = 1.0, so those assignments overwrite whatever was just read. The comment on it assumes the defaults go in after the base constructor, but that is exactly the cause of the bug.

I could drop the assignments, as the sibling AreaTopologyNode classes do, whose comments note that every value-type property is stored. Here I want the defaults kept for a stream that lacks these values, though, since otherwise they would fall to 0. C# field initializers run before the base constructor, so moving the defaults there gives the fallback without overwriting the restored values. I will reword the comment so it states that order. The parameterless constructor probably still sets the same numbers, so I need to check that it stays in step. A test should round-trip non-default values and check that they survive. It should also check that a stream missing these entries yields 0.08 and 1.0.